Across the project, many locals are named `num` no matter what they hold: a camera count, a scale factor, a retry counter, a previous index. That makes the code hard to read and review. Each such local should get a name that says what it means, with behaviour left exactly as it is.

In the camera setup of ObjectGrid, `num` holds `cams.Length` from `raceCameras.Cameras`. It drives the early return when it is zero, the sizes of `cameras`, `cameraPositions` and `cameraSizes`, and the copy loop, and it is then stored in `camCount`. The name says nothing about that role. Worse, it sits beside the field `camCount`, so it is easy to confuse the two. I'll rename it `cameraCount`. That is close enough to `camCount` to show they carry the same value, while staying clearly the local one. Reusing `camCount` straight away would set the field before the zero check returns, which changes behaviour, so I'm not doing that.

This is a pure rename, so every use inside the block has to change together and nothing else moves. The same pass applies to the other files, each getting its own meaningful name. There is no new logic to test. The checks are that it builds and that the existing camera setup still runs for one camera and for several.